The tracker snapshot's projection matrix does not survive serialization on machines whose locale uses a comma as the decimal separator. The values are written with commas, so the stored text reads wrongly or fails to parse when it is read back, possibly on a machine with a different locale. The stored matrix string should always use a locale-independent format, so snapshots round-trip the same everywhere.

The ProjMat property sits on top of the serialized string field __ProjMatStr. The getter splits that string and calls Single.Parse on each of the sixteen values with no culture given. The setter builds the string by joining the sixteen floats with spaces through plain string concatenation. Both paths use the current thread culture. Under a culture such as German, 1.5 is written as "1,5", and parsing "1.5" reads it differently or fails. A file written on one machine may therefore be misread on another.

I want to pin both directions to CultureInfo.InvariantCulture. For parsing, that means passing the culture to Single.Parse. For writing, I could call ToString(CultureInfo.InvariantCulture) on each element, but one String.Format call with the invariant culture and sixteen placeholders is more compact and keeps the space-separated layout. The values stay in the same row-major order as before. A test should run under a comma-decimal culture. It should assign a known string containing 1.5, check that ProjMat[0, 0] reads as 1.5f, write the matrix back, and check that the string contains no comma. Other serialized float fields probably need the same treatment and are worth a look.